The two FileSystemWatcher paths set in Form1's load code are built with a hard-coded "\" separator. On a system whose directory separator is not a backslash, the watched paths are wrong and the watchers raise no events. The paths should use the platform's own separator so that file monitoring works there too.

In Form1's load code, loadset is set to True and then both watchers get their paths. FileSystemWatcher2 gets Environ("SystemDrive") followed by the literal "\Windows\system32\drivers". FileSystemWatcher1 gets the drive followed by "\". Both separators are fixed backslashes. Where IO.Path.DirectorySeparatorChar is something else, these strings do not name the intended directories, so the watchers probably never fire. I would rather keep the existing literal and call Replace("\", IO.Path.DirectorySeparatorChar) on it than rebuild it with Path.Combine. That keeps the edit small and the intent obvious. One detail matters: the Replace applies only to the literal, because it binds tighter than the &. That is fine, since the drive value carries no separator of its own. I'll add a short comment explaining why.

Other event wiring is being reworked alongside this, for example fsw_error now handles FileSystemWatcher1.Error. Whether everything else still fires correctly after that is something I still need to check. A test should check that, on Windows, both paths come out exactly as they do today. It should also check that with a different separator, every backslash in the drivers path is replaced and the root path ends in that separator.